Calling a database function through the OData service does not work today. A request such as a function name with named arguments in parentheses, for example order_count(customer=1), is only ever treated as an entity set lookup, so it comes back as not found. Function imports should be callable by URL. Their single return value should come back as an OData JSON response with a "value" property typed by the function's return type, which is what OData clients expect.

The query path currently sends only counts and raw values through WriteScalarResult, which runs the request's CommandText through connector.ExecuteScalar. Everything else goes to WriteFeed. The other side of the scalar path writes plain text and, for image data, sets a detected content type. Once the translator recognises a single-segment function call, it can build a SELECT of the function with typed parameters and mark the request by setting Context to the import. From then on a function value is also just one scalar, so reusing the scalar execution path makes more sense than sending it through feed writing. The branch in the query method only needs a third condition, dax.Context != null.

Plain text is wrong for a function value, though. Inside WriteScalarResult, after execution and before the image and text handling, I branch on request.Context. I take the return type from Context.Owner2.Facets and build one FeedEntry. That entry gets an @odata.context pointing at "$metadata#" plus the type's DisplayName, which is skipped when the comment carries odata.metadata=none. It also gets "value", where DBNull becomes null and anything else goes through EdmTypeMapper.ConvertValue using the type's PrimitiveKind. I then write the entry with ODataJsonWriter and return early. That early return also keeps the content-type handling from touching it. A test should call order_count(customer=1) against more than one backend and check that the body contains "value":2.